When a document is sent for printing, the work runs on a background thread. At the end it tries to send the embedded browser to the status page, or to the error page if sending failed. That navigation is done from the worker thread, not from the thread that owns the browser control. So the result page may not appear reliably, or the call may throw. The outcome page should always show, whether the send succeeds or fails.

SendToPrintWork runs on the background thread that sendDocumentForPrinting starts. Each way out of it ends by calling webBrowser.Navigate directly: the specific-exception catch, the general catch (both first log and store a VPMessage through MessageManager), and the success path to the StatusPage URL. A WinForms browser control belongs to the UI thread that created it. Touching it from another thread is a cross-thread call. That can throw InvalidOperationException under the debugger, or misbehave quietly otherwise, and it defeats the point of showing the outcome. The fix is to marshal each of the three Navigate calls onto the control's own thread.

I use BeginInvoke rather than Invoke. The worker does not need to wait for the navigation to finish, and an async post avoids any deadlock if the UI thread is blocked waiting on something. InvokeRequired checks are not needed because this code always runs on the worker. BeginInvoke needs the control's handle to exist. If the window is already gone, it will throw, and that case probably still needs a look. The logging and message storage stay on the worker thread as they are. Other places that touch the browser from background threads are worth checking too. A test should drive both the success and failure paths from a non-UI thread and confirm the expected page loads without a cross-thread exception.